In the village scene, the hall's bag button opens nothing that a test can drive. Players need a working bag. It should show their gold and item stacks, and let them switch to special items. Moving an item onto a free slot, merging it onto a matching stack, sorting, and paying gold to upgrade one of the weapon box's four bags should all work. It must refuse taken slots, overfull stacks and upgrades the player cannot afford. All of this has to be drivable through the host, like the other village panels.

Today Village() hides a list of panels at load, adds VillageController and VillageUI, and then builds HallUI with MyInfo. Nothing under VillageUI is a bag, so clicking HallUI/bag has nothing to open. I will keep the VillageUI object returned by Add and hang a "bagUI" BagUI under it, starting inactive. It gets four BagLevel children named bagLevels[0..3], since the weapon box holds four bags, plus a "bagCommon" BagCommon. BagCommon needs a template for each item, so I build an inactive "Prefabs" root holding a "bagItem" UserItem. Its "mask" Image is turned off, and the item turns it on while it is carried. A TempBagItem root handles the carried item, and "levelUp" and "bagSprcial" join the hide-at-load list. I keep the "bagSprcial" spelling because the other objects probably look for that name; whether they do still needs a look.

The test driver also has to change. A click with a carried item has to reach the slot underneath, so click gets an optional under-path. Since the grid clones all share one name, Find needs "name#n". The tests should pin down the 8-slot grid growing to 16 after an upgrade, merging 5 onto 12 to make 17, and sorting. They should also cover the notes for a taken slot, an overfull stack and too little gold.